The demo Perf board's TCP server stops serving once a single client drops or resets its connection in the middle of an exchange. After that, every later client fails to get a reply and the demo has to be restarted. A broken connection should end only that client's exchange, and the server should keep accepting and answering the next ones.

Today the accept loop takes each TcpClient, opens its NetworkStream, and reads one packet into bytes. If the read is exactly Command.PacketSize long, it runs demoPerfBoard.ProcessCommand, sleeps 35 ms to mimic the real board, and writes the reply back. Shorter reads are dropped without a reply. The trouble is the stream calls. If the peer resets, Read throws an IOException, and if the peer has already gone during the 35 ms delay, Write throws one too. Nothing catches it, so it leaves the per-client block and probably the whole listening loop with it.

I'll put a try around getting the stream and the exchange, and catch only System.IO.IOException, with an empty handler. The catch sits inside the using for the TcpClient, so the client is still disposed. I'm deliberately not catching everything. An exception from ProcessCommand, for example, is a real fault and should still surface. Short reads keep their current behaviour. A test should connect, send a partial packet, and reset the socket with linger set to zero. Then a second client should send a full packet and get its reply.